The readxml methods in our SDT classes all hold the same status value: it starts at 1, takes each reader result, becomes the negated element count on failure, and is returned. But each class names it differently: rTrue, sStatus, GxRetVal, count, errorReadout. In UpdateCondStyleRuleEventInfo it is called rTrue, which reads like a boolean even though it can be negative. That makes these classes harder to review and compare, and harder to search across. I want one consistent, descriptive name for this status value in every readxml method. Behaviour must stay exactly as it is.

In UpdateCondStyleRuleEventInfo's readxml, a short called rTrue starts at 1. If the element is not simple, rTrue takes the result of oReader.Read(), and the loop runs while the current name differs from sTagName, or the node is an opening element, and rTrue is greater than zero. Each known child sets its field and sets readOk to 1 if rTrue is still positive. There are eight children: StylesType, RuleId, Visible, Selected, Operator, Value1, Value2 and Style. After that, rTrue takes the next Read() result. If a pass matches nothing, an error line is appended to context.sSOAPErrMsg and rTrue becomes the negated nOutParmCount, which also ends the loop. The method returns rTrue.

The logic is fine; the problem is the name. rTrue suggests a flag, yet the variable holds a reader status that can be zero, positive, or a negative position. The same role goes by sStatus, GxRetVal, count and errorReadout in the sibling classes. Someone reading one of these methods has to work out again what the local means. Comparing two classes side by side is also harder than it should be. I am choosing GXSoapError for every readxml. It names what a caller checks the return for, and it fits the context.sSOAPErrMsg it sits beside.

I could have picked something neutral like "result". I could also have kept whichever name appears most often. But the point is uniformity across many generated-style classes, and a name tied to the SOAP error path says more than a generic one. I also considered extracting the repeated "if positive set readOk, then Read()" block into a helper. I am not doing that. It would change structure across every class and make the renaming harder to check. This stays a pure rename.

Because it is a rename, the edge cases are about keeping things identical rather than new behaviour. Every use has to move together: the declaration, the first Read(), the loop condition, each "if > 0" guard, each reassignment from Read(), the negative assignment, and the return. One missed occurrence is either a compile error or, worse, a stale variable if a field with the old name existed. The comment above the readOk check mentions the loop's requirement by variable name, so it has to follow the rename. The other comments stay valid as written, including the ones on RuleId's short truncation and Visible's strict "true"/"1" match.

The sibling classes follow the same pattern. In SDT_SkyHub_NovoProduto and SDT_SkyHub_AtualizaProduto the status also takes the result of a nested product readxml. Some of these keep the (short) cast on Read() and some don't, and that stays as each class has it. The nested readxml call in those two still goes through the status variable, and a negative result from it still leaves readOk at 0, so the outer read fails with its own negated count. Other classes not in front of me probably use yet more names and need the same treatment. I'll search for readxml overrides to find them.

A test should pin down that behaviour is unchanged. Valid XML with all eight children should populate every field and return a positive value. An unknown child in third position should return -3 and append exactly one "Error reading" line for that tag. A simple element should return 1 without reading further. Running the same inputs before and after the rename and getting identical returns and messages is the real check.